When an item is saved in the Item catalog with only a number and no name, it cannot be deleted from the list. Pressing Delete ends with "Specified cast is not valid." in the status bar and the item stays in the database. A nameless item should be deletable like any other.

The delete routine in the grid list loops over SelectedDataRows and reads each row's id with a cast to int and its name with a direct cast to string. An item saved with no name probably stores a database null in the name column, so the cast to string throws an InvalidCastException. The message surfaces as "Specified cast is not valid." and the deletion never happens. I'll read the name with Convert.ToString instead, which turns a null into an empty string rather than throwing. Rejecting nameless rows or special-casing the null would be more invasive for no gain, since the name only feeds the prompt and the usage check.

Whatever IsUsedOfBaseMaterial and the later code do with FName probably copes with an empty string, but that still needs a look. The regression test opens the Item catalog, adds "N70" with only TextboxNumber filled, selects its row in the list, and presses toolStripButtonDelete, answering the dialogs through Ui.Boxes. It then asserts that no item row with number N70 is left.